The games-list test for the non-360 channel ("sg") expects a stage locked behind a video, but the shipped stage table locks no stage that way. The video-lock path, a yes-only message naming the video, is therefore never really exercised. The test should arrange such a stage itself so that path stays covered.

Right now the test calls Home(tab: 1), which opens the games list straight on tab 1 using the stage data as shipped. It then checks the first eight locks and presses ButtonPlay#6, expecting the video-locked answer. Since no entry in GameData.DStageData has a video requirement, that expectation rests on nothing. Editing the shipped table just to satisfy a test would be wrong, because it is game data. So I give DStageData[6] a VideoOpen of { 1 } inside the test.

The order matters. The list probably computes its locks when it is built, so the data must change before the games screen opens. I call plain Home() first, set VideoOpen, and then reach the list by pressing ButtonGame and ToggleTab#1 instead of using the tab shortcut. The expected lock sequence (four Play, then Coin, Quest, Pay, Pay) stays as it is. I still need to check whether the fixture restores GameData between tests so the mutation can't leak into other tests. The test should pin down that pressing the video-locked entry shows a yes-only message naming the video.